The ByBit connector misreads exchange numbers on machines whose regional settings use a comma as the decimal separator. Quantities, prices and leverage parsed from REST positions and socket order/position reports come out wrong there, or fail to parse. Fractional leverage such as "2.5" cannot be represented at all. Exchange payloads should read identically regardless of the host culture, and fractional leverage should be kept as sent. Position and order data feed trading decisions, so this matters.

Today the model classes' GetPosition and GetExecutionreport methods, plus the order conversion, call decimal.Parse and double.Parse with no format provider. Those calls follow CultureInfo.CurrentCulture, so under de-DE a value like "1.25" is read with "." as a group separator and the result is wrong, or parsing fails. Leverage goes through int.Parse, so any fractional leverage string fails outright. The shared Position model stores leverage as an int.

The exchange always sends invariant-formatted numbers. The fix is to pass CultureInfo.InvariantCulture to every parse in these models. I prefer that to changing the thread culture at startup, because a library should not depend on or alter global state. Leverage becomes a double, both in Position.leverage and in its parse. Anything else that reads leverage as an int probably needs a look. The existing empty-string guards stay as they are, so an empty avgPrice still yields 0.

For tests, the existing tuple assertions on leverage move from int literals to double literals (10d, 0d). A new test switches CurrentCulture to de-DE inside try/finally, so the original culture is restored even if an assertion throws. It then checks three things: a RestPosition with a fractional size, price and leverage; a Sell socket position, whose amount must be negated and whose leverage is "12.5"; and a limit-order execution report with price "99.5" and qty "0.1". All of them must come out as exact invariant values.